The PortEndPoint equality check stores its wildcard-aware address and port comparisons in variables named res1 and res2. These names say nothing about what they hold, which makes a deliberately non-transitive comparison harder to read. The variables should have self-describing names, and the comparison's behaviour must not change.

Equals in PortEndPoint computes two booleans. The first is true when either address is IPAddress.Any, and otherwise when the two addresses are equal. The second is true when either port is 0, and otherwise when the two ports match. It returns their conjunction. The names res1 and res2 hide this, and a reader has to lean on the Chinese comments to know which is which. I am renaming them to addressEqual and portEqual. This matches the other cleanups going in alongside, where opaque names like a, c and d become data, msg, attempt, ps and split.

This is purely a rename. The ternaries, the wildcard rules and the existing note that IsListen is ignored and that equality is not transitive all stay as they are. The variables are local, so nothing else should need editing, though I'll make sure GetHashCode doesn't reference them. Existing tests should pass unchanged. Ideally they already cover an Any address matching a concrete one, port 0 matching any port, and a mismatch on a non-wildcard port returning false.